Two gameplay bugs need fixing. First, walkers can show up drawn on top of the foreground walls, when the wall in front should always cover them, however many walkers are on screen. Second, when a spawn pattern reaches its last entry, it still reports a spawn on the step it goes inactive, and reading the spawn direction then throws. A pattern should spawn once per entry and then stop. The existing walker test should cover both.

The gameplay screen's Draw begins its sprite batch with SpriteSortMode.BackToFront. Its comment assumes that with layer depth 0 on every draw, the order of the calls decides what ends up on top. That assumption doesn't hold. BackToFront sorts by depth, and with equal depths the order among ties isn't something to rely on. So once many walkers are drawn, some can land after the foreground and appear over the wall. Deferred draws in call order, back to front, which is what the code already assumes. That is a smaller fix than giving every draw call an explicit layer depth. I'll switch to Deferred and reword the comment.

In SpawnPattern, when the timer signals, the code increments m_currentIndex and sets Spawn = true before checking whether the index has run past the pattern length. That produces one extra spawn on the step where IsActive goes false, and SpawnDirection throws when it is read then. If Spawn is assigned from IsActive after the bounds check, the final signal yields no spawn. The comment should describe that instead of warning about the throw.

For the test, I'll extend the walker test. It adds twenty walkers at 16,300, renders gameplay.Draw into a 768×512 render target, and checks that the pixel there matches the map's Foreground texture at the same spot. For the pattern, a one-entry "R" pattern with a one-second interval, updated by one second, should report Spawn with Direction.Right. A second update should report no spawn. To do this, StartPlaying's return value needs keeping, and the test needs the System and Graphics usings.